The slip tables on the client (T4PSTable, T5013Table) now expose a more specific expanding-group type, and the change-flag type was renamed to FieldFlags. The T1 client code that walks these tables and tests change bits must use the current types so the project builds and behaves the same.

In this file, the summary and per-slip loops take T1Client.T4PSTable and T1Spouse.T5013Table into locals typed TGroupBase. They then use GroupCount and indexing through those locals. The table properties probably now return TExpandingGroup. A TGroupBase local could still hold that value, but the code is meant to work against the expanding-group API the tables actually expose. So I retype these locals to TExpandingGroup rather than casting at each use or keeping the base type. The loop bounds (0 to GroupCount - 1) and the field-skipping logic stay untouched.

Elsewhere, the spouse-wins checks mask CombinationChanges with bit 64, and the cast is changing from TDataChange to FieldFlags. Other files still need a look for leftover TDataChange or TGroupBase uses on these tables. Tests should pin down that the T4PS summary totals and the spouse T5013 iteration give the same results as before. They should also confirm that the bit-64 spouse selection is unchanged.